The wm_dz_ckjy_yms entity no longer compiles. Its column checks still use the lowercase `id` member of `wm_dz_ckjy_ymsColumn`, and the handler type behind the cancel-add-new event field does not resolve. The entities project must build again without any change to how changed columns are detected, because every consumer of these entities depends on it.

The change checks in this class refer to `wm_dz_ckjy_ymsColumn.id`: once in the `IsPropertyChanged(column)` switch and once at the head of the chain in `IsEntityChanged`. Sibling entities such as TS12_JTGS_SQB and QYJYQK_SDCKTSK now use `Id`, so this column enum probably exposes `Id` as well, and the lowercase references no longer bind. The fix is to point both references at `Id`. The string argument `"id"` passed to `IsPropertyChanged` stays as it is, because it names the property, not the enum member.

The `cancelAddNewEvent` field is typed `CancelAddNewEventHandler`, and nothing currently supplies that type. I will declare it as a public delegate in the class itself, with the usual `(object sender, EventArgs e)` shape, instead of reaching for a similarly named framework type whose signature may not match. Other entities may hit the same error and still need a look. A test should build the project and confirm that changing `id` makes `IsPropertyChanged(wm_dz_ckjy_ymsColumn.Id)` and `IsEntityChanged` return true, while an untouched entity returns false.